The project history plugin test sets up a fake client that should hand back a logged-in portal. The method name it matches on is a misspelling, so that stub never applies. The test should exercise the portal path it was written for.

The test builds a fake IClient with HostFake that dispatches on the method name string. It returns the workspace for "GetDXPWorkspace", "PCBPROJECT" for "GetDocumentKindFromDocumentPath", and the version control manager for "GetServerModuleByName". It also has a case meant to return the fake IDXPPortal, whose "LoggedIn" answers true. That case is keyed on "GetDXPCyleLioortal". The name is unclear and matches no client member that the code under test probably calls. So the portal lookup falls through to null, and the test runs with no portal at all, not a logged-in one. A test that passes this way proves less than it claims.

The fix is to key that case on "GetDXPPortal", the name the client member actually has. The rest of the fake and the allowed command list stay as they are. I'm matching the real member name instead of making the fake accept any unknown name, because a permissive fake would hide the next mismatch of this kind. Other tests and resources carry the same kind of garbled text, for example the collaboration panel fake. Those are worth fixing in the same pass. With the fix, the test should confirm that the plugin sees a logged-in portal and that its outcome depends on it.